No test covers the Ice and Wind/Thunder spells. I want one that plays a real stage, casts each spell on a walking enemy and checks the result. Ice should halve the enemy's speed for its set time and then restore it. The stun skill should hold the enemy in place and then release it. Each use should count in the saved stats. Without this, a regression in slow or stun timing goes unnoticed.

The existing tests drive the game through the host. Today `Press` sends the message to the named object and then calls `Engine.Step()` right away, so one frame runs inside the button press. For a skill cast that is wrong. A real touch only fires the method, and the frames belong to whatever comes next. With the extra step, the first `Game.Wait` after a cast gets shifted by a frame. Timings like `EnemyData.IceDeltaTime` then stop matching what a player sees. So I take the step out of `Press`, and the doc comment now says frames run with the next command. Any caller that relied on that implicit frame probably needs a look.

For the test itself, I enter stage 20 and equip Ice and Thunder through prefs. I press `SkillManager.Init` and wait until enemies are walking. A helper picks a tagged enemy whose state is `ENEMY_MOVE` and whose x lies strictly between 0 and 400, so the cast lands on screen. Then I cast `InvokeSkill_02` at that enemy. The test must pin down that `bSlowDown` is set and that `m_MoveSpeed` equals half of `m_BaseMoveSpeed`. It must also check that `IceUsed` becomes 1, and that after the ice time both values return to normal. Next I cast `InvokeSkill_03` on a fresh walker. The test checks `bStun`, that x does not change across two seconds, that `ThunderUsed` becomes 1, and that the stun has cleared after two more seconds.